Code across the app reaches the account-setup steps through bare numeric indexes such as `GoalkeeperItems[6]`. That makes it hard to tell which step is meant, and a reordered list silently breaks things. The terms/documents check in the user account details view model should refer to the step by a name.

In the pending-message logic, the view model finds the key for the terms step by reading `AccountDetails.GoalkeeperItems[6]`. It uses `Key`, falling back to `Title`. It does this twice: once to build `docsKey`, which marks generic pending items, and again inline to set `termsPendingItem`. The comment says index 6 is the terms step, but the literal says nothing on its own. `AccountDetails` is gaining named index members (`Profile`, `Picture`, `Address`, `RegionDistance`, `BankAccount`, and presumably `Documents` for the seventh slot), and other callers are moving to them. I'll point both lookups here at `AccountDetails.Documents` as well.

I'm only replacing the index, not merging the duplicate lookup into `docsKey`, so the edit stays a pure rename and behaviour can't change. I still need to check that `Documents` really equals 6 and is the terms step, since the name suggests documents rather than terms. A test should confirm that a pending terms item sets `termsPendingItem`. It should also confirm that any other pending item sets `genericPendingItems`.